When the app comes back after being tombstoned, some saved frames are lost. If one frame is empty, for example the first, then no frame after it is restored, even when its saved photo and crop are still there. The restored frames also come back without a preview that matches their effect. Every frame that was saved should be restored, and each should show its effect again.

The restore loop in the cache helper walks App.Frames in order. For each index it checks for the source file, the cropped-size entry in PhoneApplicationService state, and the cropped file. If any of them is missing, it breaks out of the loop. A single gap, such as a user filling frames 1 to 3 but not 0, therefore drops every later frame. Using continue instead passes over only the frame that has nothing saved. The existing check stays the same, so a half-saved frame is still skipped as a whole, and later frames are not affected.

Once the effect string is restored, the PreviewBitmap still needs to be rebuilt. I probably want to make it from CroppedBitmap rather than save it as one more file. Grayscale and Sepia cover those two effects, and any other value, including "none" or the empty default, gets a Clone. That keeps the preview independent of the cropped bitmap. A test should tombstone with frame 0 empty and frames 1 to 3 filled, some with grayscale or sepia. It should then check that all three come back with matching pixels. It is worth checking that the main page reads PreviewBitmap after restore, and that Frame starts with a usable default preview for skipped slots.